The touch accessor that item views and buttons use is being renamed from `touchable` to `touchableObject`, and the sprite mesh accessor from `rectMesh` to `meshWrapper`. Callers across the UI still use the old names. ColorDesignBox and the other views need to use the new names so the project builds. Scroll-cancel, press, click and release behaviour, along with touch bounds and enable state, must stay exactly as they are.

ColorDesignBox reaches each color item's touch handler through `item.touchable`. It wires a down event that remembers the item in `_currentTouchObject` and returns false, so the press still reaches the landscape list's scroll handling. It wires a click event that calls `Select( index )` and an up event that clears the reference only if the item still owns it. When scrolling starts, it calls `NotifyUp` on the held item so a drag is not taken as a click. During setup it also turns `IsTouchEnable` on and sets `touchableBoundsRect` to a 100 by 40 rect centred on the item. All of this goes through the accessor that is being renamed, probably on the shared base behaviour, so every reference has to move to `touchableObject`. Keeping an alias under the old name would let both names drift apart, so a straight rename is the plan.

This file only needs the name swapped at each use. The captured `index`, the ownership check in the up handler and the false return from the down handler all stay as they are. DecalDesignBox, ButtonWithTremble, ShopPackageItemView, NitroView, ShopEntryItemView, PushCarItemView and TaskItemView need the same swap, and NitroView and TaskItemView also move from `rectMesh` to `meshWrapper`. I still need to search the project for any other `.touchable` or `.rectMesh` users. The compiler should catch most of them, but string-based lookups would not be caught. A test should check that a drag that starts on an item still cancels its click and that a tap still selects it.